The memory-disposal rule fails on some assemblies. When a field belongs to an assembly the analyser cannot locate, resolving it throws and the analysis aborts. The check for whether a variable is returned can misbehave when there is no return variable. Argument indexes are also off by one in static methods, because the code assumes slot 0 is always `this`. The rule should keep running in all these cases and map arguments correctly in both static and instance methods.

In the field branch, the code calls `Resolve()` on the `FieldReference` and then reads `IsStatic` on the result. A field from an assembly that cannot be found makes Cecil throw `AssemblyResolutionException`. Even when nothing is thrown, `Resolve()` can probably return null, and then reading `IsStatic` fails. I'll catch that exception, leave the definition null, and guard `IsStatic` with a null check. An unresolved field then falls through the same way an instance field does. Treating it as "not followed" is the conservative choice, since we can't see its static constructor anyway. I'd rather not catch broadly around the whole branch, because that would hide real bugs. Likewise, `searchedVariables.Contains(returnVariable)` gets called even when `returnVariable` is null, as it probably is for void methods or when no return variable was found. An explicit null guard makes "not returned" the answer there.

The argument mapping always subtracts one from the ldarg suffix. That is only right when slot 0 holds `this`. In a static method, ldarg.0 is `Parameters[0]`, so today the first parameter is rejected and every other parameter is shifted. I'll make the subtraction depend on `method.HasThis` and keep the existing bounds check against `Parameters.Count`. The ldarg.s forms still don't parse and return false as before. Tests should cover ldarg.0 and ldarg.1 in both static and instance methods, a field whose assembly is missing, and a method with no return variable.